The main options form cannot yet do anything with a file. A ROM path given on the command line is ignored. The menu entries for open, save, save as, exit, run in emulator, website and about do nothing. The title bar does not show which file is open or whether it has unsaved edits, and closing the window throws away changes without asking. The designer now uses different names for the menu strip, tool strip and context menu, so the form must use those names.

Wanted: opening a ROM loads it into the editor, but only after it passes basic size and header checks. Edits are tracked in the title. Every exit path offers to save unsaved work.

Right now the constructor stores the arguments and builds a shared `ToolStripProfessionalRenderer`. It hands that renderer to `toolStrip1`, `menuStrip1` and `contextMenu1`, then calls `InitializeForm`. The designer file now declares `toolStrip`, `menuStrip` and `contextMenuStrip`, so those three lines have to follow the new names. I'm also renaming the stored arguments field to `stringItems`. Beyond that, the form needs real bodies for initialisation, dirty tracking, file opening and the menu handlers that the designer wires up: `menuItem2`–`menuItem5`, `menuItem7`, `menuItem9`, `menuItem10` and `MainForm_FormClosing`.

For initialisation, the weapon combo boxes are spread across nested tab controls. I'll walk the whole control tree recursively rather than list each combo by name, and fill every `ComboBox` with `weaponNames`. If there is a command-line argument, I open `stringItems[0]`. Then I clear the dirty flag `intValue1` and refresh the title. The constructor comment says handlers are attached after `InitializeComponent`, so anything set from code fires `Control_ValueChanged`. That is why the dirty flag must be reset after loading, both here and at the end of opening a file. Otherwise a freshly opened ROM would show as modified. The title is the product name, plus " - " and the file name when `emptyText` holds a path, plus " *" when `intValue1` is 1.

Opening starts by asking about unsaved changes. I reset `intValue2` and call `PromptSaveChanges`. It probably sets `intValue2` to 1 on cancel, which I still need to confirm; if it does, the current file stays. A null path means I show an open dialog, and cancelling it returns. A missing file gets an error box.

I judge the copier header from the size. If the size modulo 0x8000 is 512, I treat it as headered. The remaining size must be a whole number of 32 KiB banks and must be larger than 1394972, the largest offset `LoadFile` reads. Otherwise I reject the file as an invalid ROM. Checking this up front is cheaper and gives a clearer error than letting `LoadFile` fail on a short stream. It also means the four bytes at header + 0x7FDC always exist.

Those four bytes are the checksum complement and the checksum, which should be bitwise complements of each other. If they are not, I warn and let the user choose. Answering No aborts. I only set `longValue1` to the header size, call `LoadFile`, record the full path in `emptyText` and clear the dirty flag after every check has passed. That way a rejected file never disturbs the current file or the dirty flag, though the status labels already show the rejected file's size and header state if it fails the checksum check. The status labels show the size and the header state once the size checks pass.

Save, save as and emulator launch all need a file to be open, so a small guard shows an information message when `emptyText` is empty. The emulator path comes from the OPTION/EMULATOR value read through `LanguageSelectorForm.ReadIniValue`. An empty value gets its own message, and the ROM path is quoted so spaces survive. Launching the website catches any exception and shows the URL instead. Exit simply calls `Close`, so the unsaved-changes prompt lives only in `FormClosing`, which cancels the close when `intValue2` is 1. That keeps one path for the prompt instead of two.

Tests should pin down several things. Headered and unheadered sizes must be detected correctly. A size exactly at the minimum must be rejected, as must one that is not a bank multiple. After opening, the title must have no asterisk, and it must gain one after an edit. Cancelling the save prompt must keep both the form and the current file.